On both proforma screens (FrmProformas and FrmProformasSC), a large line total loses its cents. Three units at 41152.26 should show a total of 123,456.78 in the amount box, but the cents come out wrong. The total has to be exact to the cent, because these are invoices.

In both forms, Calular_Subtotal adds up column 13 of dgvFacturacion into a Single: Vtotal in FrmProformasSC and totale in FrmProformas. A Single holds only about seven significant digits. 123456.78 needs eight, so by the time the sum is formatted into txtMonto the last cent has already been rounded off. I'll change both accumulators to Decimal, which is the natural type for money and matches how the rest of the grid handles amounts. Double would shrink the error but still leave binary rounding. Empty and DBNull subtotals are still written back as 0 before summing, and that stays as it is. Any later use of the total that converts it back to Single probably needs a look, because it would throw the precision away again.

The test runs against both forms. It grants the interface permission, opens each form from the MDI menu, and types quantity 3, a description and price 41152.26 into the grid. It then checks that txtMonto shows " 123,456.78" exactly, leading space included, which is what pins the cents.